In the boss fight where the elements boss spawns phantom tiles, tapping a phantom should remove it, the same way burn sprites and bats can be tapped away. Today that tap is not handled properly. The fix should come with a test that proves a tap removes exactly one phantom.

The phantom prefab, BS_tk2d_SC_PhantomsPrefab_A, is registered in the scene setup with only SkillPhantomMahjongClass. A tap on a phantom runs a destroy effect that reads the phantom's tile data, as if it were a real mahjong tile. That data lives in AdvanceMahjongClass, so with only the phantom class on the prefab the tap probably has nothing to read. I am adding AdvanceMahjongClass to the prefab's components so the phantom behaves as the tile look-alike it is meant to be. I prefer that to special-casing phantoms in the tap handler.

For the test I use a seeded zone-2 game and clear three pairs, since phantoms copy cleared pairs and need some cleared first. Then I wait up to 30 one-second steps for phantoms to show up under B-MahjongLayer_1, and wait a few more seconds for the spawn to finish. The test checks there are six phantoms, clicks one, waits, and checks that five remain. That way it also catches a tap that removes more than one phantom.